The TBody step method is named PrepareCollisionPhrase, and the class summary uses the same wording. That is a misspelling of "phase", and it makes the per-step API harder to find and read. The method and the doc comment should say "Phase" consistently, and every caller should be updated to match.

TBody documents its per-step sequence as a prepare call, then collision queries that shrink mCollisionTime and gather offsets, then ResolveCollisionResult. The prepare method is public and spelled PrepareCollisionPhrase, and the class summary repeats that spelling. "Phrase" is simply a typo for "phase". The method prepares a phase of the step and has nothing to do with phrasing. Because it is public, callers have to copy the typo.

I am renaming the method itself to PrepareCollisionPhase rather than adding a correctly spelled alias. An alias would leave two names for the same step. The rename changes nothing about the method's behaviour. It is a breaking rename, so every call site must move with it. The tests in ObneBex.Tests that drive sleeping bodies and the static-wall collision call it directly, and I will update them. I should still search the rest of the project, including any world stepping loop, for remaining references. No new test is needed. The existing tests compiling against the new name confirms the rename.